In the dealer panel, the method that fills in the locomotive parameter labels is hard to read. It uses cryptic local names like `lo` and `nb`, and it has a stray double semicolon. The UI should look exactly the same as it does now, but the code should clearly say what each local holds. That way the next person changing how specs are displayed doesn't have to decode it.

`UpdateLocoParams` takes the `LocoObject` at `selectedLocoNr` from `locoModelsList` and stores it in `lo`. When `prefabBName` is non-empty it sets `nb` to " x2". It then writes the model name, power, max speed, mass, type and coin price into the text fields, and appends `nb` to the power and mass labels. The behaviour is fine. What's wrong is that the names hide the intent: `nb` is really a suffix that marks a two-unit (A+B) locomotive. There is also a harmless empty statement after that assignment.

I'm keeping this to a pure rename: `locoModel` and `twoUnitSuffix`, plus dropping the extra semicolon. The same condition, the same string concatenation and the same label text all stay. I considered reworking the suffix logic or the formatting, but that would change visible output and is outside the scope of a readability fix. Both variables are locals, so nothing else needs to change. A test, if one exists, should check that a locomotive with a non-empty `prefabBName` still shows " x2" on power and mass and nowhere else, and that a single-unit model shows no suffix.